The player script keeps its eye reference as a bare Object and fetches the Eye component by string-free lookup on every call. The electrocution trap does the same with the player. Both files also pull in the Unity.VisualScripting namespace, which they don't need. The references should be strongly typed so misuse shows up at compile time, and the stray dependency should go.

Right now PlayerBehavior declares its eye field as Object and calls eye.GetComponent<Eye>() inside electrocutePlayer, ReactivateInputs and killPlayer. That GetComponent call probably only compiles because of an extension method from the Unity.VisualScripting using. The plain Object type has no such method otherwise, so the whole setup rests on an accidental import. Electrocution has the same pattern: its player field is a UnityEngine.Object, and it calls GetComponent<PlayerBehavior>() on every collision with the player. I'll type the fields as Eye and PlayerBehavior, call their methods directly, and drop the VisualScripting usings. Caching the component once is cheaper and clearer than a repeated lookup.

The other part is wherever the fields get assigned. In both classes the lookup code, probably in Start, still needs a look so it stores the component itself and not the GameObject or a found Object. If it doesn't, the assignment won't compile, or the field ends up null. A test should confirm that electrocution still turns the eye off and back on after the three-second wait, and that killPlayer leaves it off.